Filtering the parcel list by return batch fails against the real schema: return batch details are keyed by a parcel number column, not the one the query expects. Parcel lists should show their return batch number correctly. Unused paging leftovers in the shared data-access class should go.

The parcel list query left-joins ReturnBatchDetail on rbd.ParcelListNo. The actual table probably names that column ParcelNo, so the query breaks. I am fixing that join in the delivery DAL. The integration test must also change. It currently inserts only a detail row using ParcelListNo. It should first insert a ReturnBatch header with BatchNo and BatchType, then the detail with ParcelNo. That way it matches the schema, including any foreign key that probably links the two tables. The test should pin that querying by ReturnBatchId returns exactly the one parcel, carrying BatchNo "RB-" plus the parcel number.

While here, I am removing PagingByCondition from the shared class alongside the StatusCode lookup. It only stripped a leading WHERE with a Regex and forwarded to SqlHelper.Paging. I believe nothing relies on it now, but I still need to search the solution for callers before deleting it. Once it is gone, the Regex import goes too.